The tooltip class keeps its own per-control copy of every title next to the text the base ToolTip already holds. It also exposes an extra designer "Titulo" property on every control. I want that duplicate state and property gone, with SetTitulo still setting the tooltip as it does now.

Today PGToolTip is marked with ProvideProperty("Titulo", typeof(Control)). SetTitulo writes the title into a private Dictionary<Control, string> and also passes it to SetToolTip, and GetTitulo reads it back from that dictionary. The dictionary only holds the same string the base ToolTip already stores. Nothing in this class ever removes an entry from it, so each control passed in stays strongly referenced for the tooltip's lifetime. The ProvideProperty attribute makes the designer offer a second property that duplicates the ToolTip's own text.

I'll drop the attribute, the dictionary and GetTitulo, and keep SetTitulo as a thin call to SetToolTip. Existing calls to SetTitulo, including any the designer wrote, keep compiling. I still need to search the project for GetTitulo callers and point them at GetToolTip, which returns the text SetTitulo now sets. A test should check that after SetTitulo, GetToolTip on that control returns the given title.